The crack-width equation classes name the same things in different ways. The "no unit system" argument to inline equations is spelled one way here and other ways in neighbouring check classes. Some variable identifiers also break the usual casing: a lowercase `wk`, and `S_r_m_cal` with an extra underscore. This makes the equation code harder to read and search, and it invites mismatches between files. Every equation in this file should use the single project-wide "none" unit-system value and the conventionally cased variable names. The rendered equations, values and references must stay exactly as they are.

This file builds several inline equations for the crack-width check. There is the wk,short difference, the minimum for s_r,m,cal, the total wk as the sum of a short-term part and `Wk_Long`, the main wk product with `Sr_m_cal` and the strain difference, and the two `Ksi1` variants. Each one passes `UnitSystem.Unitless` as its last argument. The same idea appears elsewhere under other names: `eNone`, `UserSystem`, `CustomHTML`, `Both` and `Normal`. The codebase is settling on one member, `UnitSystem.NONE`, and this file has to follow.

The variable identifiers have the same kind of drift. `EnumVariable.wk` is the only lowercase member used here, next to `Wk_ShortTot`, `Wk_ShortShort` and `Wk_Long`. `EnumVariable.S_r_m_cal` does not match how sibling names such as `Sr_max_lim` are written. Both are being renamed to `Wk` and `Sr_m_cal`, and other files are doing the same with `Pi`, `SIGMAS`, `FIEQ` and similar names. The view-model properties keep their names. `crackWidthResultVM.S_r_m_cal` and `S_r_m_cal_max` are data, not enum members, so I leave them alone.

An alternative would be to keep the old enum members as obsolete aliases and let callers migrate slowly. That would spread the drift further, because both spellings would compile and new code would keep picking either one. I would rather switch every use in this file in one pass, so that afterwards it refers only to the canonical names.

The unit-system switch is the part that needs care. Collapsing `Unitless` into `NONE` is probably harmless here, since these crack-width quantities are dimensionless or already scaled. Other files, however, fold `UserSystem` and `Both` into the same value. I still need to check how `DocumentEquationInLine` reads that argument, to confirm that `NONE` renders this file's equations exactly as `Unitless` did: no unit suffix and no conversion. The variable renames carry a similar risk. `Variables.Variable` maps the enum to a display symbol, so that lookup must still return the same symbol for `Wk` and `Sr_m_cal`. Any table keyed on the member name, rather than the value, also needs updating.

This file has some edge cases. `Sr_m_cal` appears in two places: as the left side of the min equation, and inside the wk product as `sr_max`. Both places have to change together so the same symbol is shown. The `Ksi1` logic has two branches that each set the unit argument, one for the square-root form and one for the case where `As` is zero and `Ap` is positive. Both must be switched. The no-tendon path still adds nothing, not even the reference. The references 9.15 and 9.8 stay where they are.

Tests should show that rendering is unchanged. For a fixed crack-width result, the generated text should be identical before and after. That covers the symbols for wk and s_r,m,cal and the displayed minimum of `S_r_m_cal` and `S_r_m_cal_max`. It also covers the percentage-factor sum, both `Ksi1` branches, and the empty output when there are no tendons. One more test should check that each equation built here reports the "none" unit system.